The alert code that decides whether installed cartridges are genuine refers to cartridge slots by opaque names (Kulay1 through Kulay4) and tests an authorization state whose name, AuthenticationStatus, reads like a property rather than a state. Anyone maintaining it has to remember which number maps to black, cyan, magenta or yellow, and the doc comments repeat the confusion. The slot codes should carry the colour names and the state should say plainly that a cartridge is authenticated, so the checks read as what they mean. The alert behaviour must not change.

Three places in this class work per colour. The first is the loop over `supportedCartridges` that picks the at-risk view: it compares each code with `UiConsumableLabelCodes.Kulay1` to `Kulay4` and checks the matching `BlackOcvStatus`, `CyanOcvStatus`, `MagentaOcvStatus` or `YellowOcvStatus`. The second is `SupportedCartridges`, which builds the list from those same codes. The log messages in the loop name the colours, so the mapping is Kulay1 to black, Kulay2 to cyan, Kulay3 to magenta and Kulay4 to yellow. That mapping lives only in the pairing of each code with its property, and it is easy to misread. The third place, `IsThereOneGenuineCartrige`, compares each cartridge state with `UiConsumablesAuthorizationState.AuthenticationStatus`, which reads like the name of a field, not a value.

The trouble is naming, not logic. I want the enum members to say what they are: `Black`, `Cyan`, `Magenta` and `Yellow` for the label codes, and `Authenticated` for the authorization state. Then a line such as `code == UiConsumableLabelCodes.Black` next to `BlackOcvStatus` checks itself, and a wrong pairing would stand out on sight. I could leave the enums alone and add comments, or add local constants with colour names. But comments drift from the code, and aliases leave two names for one thing. Renaming the members in their own definitions, and updating every user, fixes the problem where it starts.

The enum definitions sit in other files, so I need to change them as well and then find every other reference to `Kulay1` to `Kulay4` and `AuthenticationStatus` across the project. The compiler will catch stale member names. What it will not catch is anything that depends on the text of the names or on their numeric values. Examples are enum-to-string conversions that feed logging or configuration, switch tables, or data passed to native code or between processes. Those still need a look. Each renamed member must keep its current underlying value, so the rename should keep the declared order or any explicit values. If a member's name is parsed from a string anywhere, that input has to change too.

The doc comments change along with the code. The summary on `SupportedCartridges` should describe the order as black to yellow. The summary on `IsThereOneGenuineCartrige` should name the authenticated state. The order in which the list is built stays black, cyan, magenta, yellow. So the first non-genuine cartridge the loop finds, and the debug line it writes before `break`, stay the same. In `IsThereOneGenuineCartrige` the brand comparison with `UiConsumablesBrandOptions.HP` and the per-colour `Supported` guards are not touched.

This work is a rename only, so I am not fixing anything else here, and the method name keeps its current spelling. Changing a protected virtual method name would break subclasses that override it, and that belongs in its own piece of work.

Tests should show that nothing changed in behaviour. `SupportedCartridges` should return the colour codes in black, cyan, magenta, yellow order for each mix of supported flags, including none supported. In the loop, one test per colour should show that a non-genuine status on that colour alone sets `genuine` to false, and that statuses of `FirstGenuineHP` or `GenuineHP` on every supported colour keep it true. For `IsThereOneGenuineCartrige`, a single supported cartridge in the `Authenticated` state with the HP brand should give true, and the same cartridge in any other state should not. A test that checks each renamed member still has its old numeric value would guard against silent reordering.